The MainForm tests interfere with one another. Before each test, the helper that opens the main window disposes whatever earlier tests left open. The previous main window's timers are not disposed along with it, so they keep ticking into the next test and can act on state that now belongs to a different window. Each test should start with nothing left over from the one before.

Today Start disposes every form in Application.OpenForms, newest first, and assumes that also stops the window's timers. MainForm's System.Windows.Forms.Timer fields are apparently created without being added to a components container, so Dispose on the form doesn't reach them. A timer that is still enabled goes on firing on the message loop that Pump drives, and its handlers probably touch settings or the data directory, which the next test has just replaced with a fresh TALKMAIL_DATA. I could make MainForm own its timers properly, but I'd rather keep this fix inside the test harness. So I'll remember the last form Start created in a static field. On the next call I'll reflect over MainForm's non-public instance fields of type Timer and dispose each one on that remembered form. This covers any timer added later without naming it.

On the first call nothing has been started yet, so the field is null and has to be checked. The remembered form is already disposed by that point, but reading its fields still works. A test should confirm that later tests, such as the update-check one in Jobs13Tests, run cleanly without stray ticks.